For sales reps, the side menu has entries for Submitted Orders and Open Sales Orders, but choosing them does not open a working screen of their own. There is also no Sample Orders entry at all. Reps need to browse the orders they have sent, see each order's lines and total, and view its PDF. They also need to find their sample orders from the same menu.

The SFA_MENU array decides which entries a sales rep sees, and a switch on EnumMenu builds the page for the chosen entry. SubmittedOrder and OpenSalesOrder are already listed in SFA_MENU. However, the switch has no cases for them next to CustomerAccount and OpenInvoice, so selecting them probably falls through to some default handling. I am adding a SampleOrder enum value. I will place it right after SubmittedOrder in SFA_MENU so that related order lists sit together, and I will leave the RM_MENU list untouched.

I am writing SubmittedOrderView, OpenSalesOrderView and SampleOrderView, each with its own view model. The submitted-order view model loads orders newest first and shows a detail popup with the order's lines and total. It also offers a PDF view and, while the order is still open, an edit of its ship date and rep. Wiring these screens into the existing switch keeps to the one place where pages are built, so I am not adding a separate navigation path. A check should confirm that each of the three entries returns its own view type. It should also confirm that SampleOrder appears in the sales-rep menu and does not appear in the route-manager menu.